Switching the scene's GroundPlane on or off while the simulation is running rebuilds the physics scene, but the objects that were already in it are not re-created. Boxes and other bodies drop out of the simulation. A ground plane toggle should rebuild the scene with every node's objects, just as a gravity change does.

Right now a gravity change, once the scene exists, calls PhRelease(false) so the contact and trigger reports survive. It then rebuilds the engine scene and re-creates every registered object. The ground plane is handled in a separate check further down. Its own comment says that check rebuilds the scene without re-creating the registered objects, so a runtime toggle leaves the scene without its bodies. Since the ground plane, like gravity, only takes effect when the scene is built, the simplest fix is to treat both as the same trigger. I will add `pGroundPlane != inGroundPlane[0]` to the gravity condition and update pGroundPlane inside that branch. Making the lower block re-create objects as well would only duplicate the rebuild logic.

The lower block stays, but it now only fires when the scene has not been built yet, because the rebuild branch already syncs pGroundPlane. A rebuild hands every node new actors. Cloth attachments to the old, disposed actors probably need to be skipped, and a change of actors with the same count needs detecting. For the test, I will let one box fall beside the floor, switch GroundPlane on after some frames, and assert that the box comes to rest on the plane with zero vertical velocity.